In the generated business-logic classes for payment methods (MetodoPago) and payment terms (PlazoPago), the left join to Empresa is held in a local variable named `fafra`. The name says nothing about what it holds. Rename it so the relation reads clearly, with no change in behaviour.

The constructor builds one condition, IdEmpresa on MetodoPago matched to Id on Empresa. It wraps that condition in a Relation of type LeftJoin and adds it to RelationList. The local holding that relation is called `fafra`, and it is unclear what that means. The same unclear name appears in the matching PlazoPago class, which builds the same kind of join to Empresa. Anyone reading these classes has to work out the variable's purpose from the constructor arguments. I'll rename it to `relationEmpresa` in both places so the name states that this is the relation to Empresa.

This is a naming change only. The tables, the join type, the condition and the order of insertion into RelationList stay exactly as they are. The left-join behaviour also stays: rows with no matching company still come back with Empresa empty. The variable is local, so nothing outside the constructor refers to it. Sibling generated classes may use the same name and are probably worth a look. No new test is needed; existing tests should still pass, with one left-join relation to Empresa in RelationList.